Callers of the get-or-create methods for property locations and property boxes must pass an initialize flag every time, even though nearly every call wants initialization. The flag should be optional and default to initializing, so ordinary call sites stay short and consistent.

GetOrCreatePropertyLocation takes a required bool initialize, and GetOrCreatePropertyBox takes a required bool initialise. Both look up an existing property first: locations by location id, boxes by UUID. Callers that just want a usable, set-up property still have to spell out the flag. I am making both parameters default to true, which matches the common case and fits the optional parameters being introduced elsewhere, such as AddEmployee's agent and GetColorByState's lightColor. I am not adding overloads, because a default keeps one entry point per method. I am also keeping the names as they are, including the mixed spelling, so that any caller passing the flag by name still compiles.

Existing calls that pass the flag explicitly keep their behaviour. Only calls that omit it are affected, and they now initialize. I still need to check which call sites can drop the argument and which must keep false. A test should confirm that omitting the argument behaves the same as passing true.